The main menu screen does not build against the current navigation and user-settings code. It still refers to a user storage dictionary and to slide-transition names that the other screens have stopped using. The same left and right slides go by several different names across screens, and stored flags are spread over several differently named dictionaries. I want the main menu to use the one dictionary and the one pair of slide names the rest of the game now uses. Its first-start, splash, rater and high-score flags must still behave as before: written once and read back on later launches.

Today MainMenuYetiScreen reads and writes every flag it keeps through EEnvDict.E_ENV_USER. That covers SplashFirstStart, ShouldLaunchRaterInMenu and the key that request names, alreadyStarted, and the easy-mission high score. Its panel switches use ETransitionType.E_LEFT_TO_RIGHT for the offers menu and E_RIGHT_TO_LEFT for options and Facebook. The navigation code now declares only ETT_ANIM_PANEL_NEXT_MIDDLE and ETT_ANIM_PANEL_PREVIOUS_MIDDLE for the two slides. Its comments list the old names each one absorbed, and the two old names this screen uses are among them. So these calls no longer resolve.

The cause is naming drift. Each screen used its own word for the same slide and its own dictionary for user flags. InGameYetiScreen used E_TYPE_CUSTOM, FacebookPanelYetiScreen used LydiaStorage, and this screen uses E_ENV_USER. Those screens now go through E_ENV_USER_PREFERENCES. I move this screen to the same dictionary rather than keep a separate one. I also want the flags a player earns to live in one place instead of three. Whether E_ENV_USER still exists in EEnvDict is worth a check, but matching the other screens is right either way.

For the transitions I map by direction, using the comments on the enum. E_RIGHT_TO_LEFT is listed under ETT_ANIM_PANEL_NEXT_MIDDLE: the old panel leaves left and the new one comes from the right. That is the one for ShowOptions and OnFacebookClick. E_LEFT_TO_RIGHT is listed under ETT_ANIM_PANEL_PREVIOUS_MIDDLE, which fits OnOffers. I could fall back to the two-argument LaunchSwitchStatic, which uses DEFAULT. That would drop the direction each screen chose, so I keep the explicit types. The comments also say nothing is drawn, so a transition is its timing and its messages. Every type but E_NONE takes the same duration, so the choice mostly records intent.

The edge cases are in the flag logic, which must keep its meaning under the new dictionary. SplashFirstStart turns interstitials on only when a stored false is read. When the key is missing, the Google popup is queued instead, and the flag is written false before the splash shows. The rater reads a key name from ShouldLaunchRaterInMenu, clears the request to an empty string, and sets the named key to true, so it fires once. alreadyStarted treats a missing key as a first start and sets Dollars to 40. A missing high score reads as 0. These conditions stay as they are; only the dictionary argument changes.

One risk needs a look. Players with saves under the old dictionary will probably read nothing under the new one. Their alreadyStarted could read as missing, which would set Dollars to 40 again, and they would see the splash path a second time. Whether UserSettings migrates or aliases the old dictionaries is something I need to check before calling this harmless. The rater's dynamic key also moves, so whatever writes ShouldLaunchRaterInMenu elsewhere has to use the same dictionary. I need to check those writers and any other screen still passing the old transition names.

A test, along the lines of StartupTests with TestGame, should pin down a few things. A fresh boot sets Dollars to 40 once, and a second start leaves the count alone. After the first start, SplashFirstStart reads back false from E_ENV_USER_PREFERENCES. A pending rater request is cleared after the menu handles it. Opening options and going to the offers menu each send the switch messages to the right panels.